In the query builder, the two flags that record whether a lower or upper time bound was supplied are named as if they were ID filters, and one of them is misspelled ("Exits"). They guard the time-range conditions on the first column, so the names mislead anyone reading or changing the filter logic. This is part of a wider cleanup where misleading local names in related lock and editability checks are being renamed. The flags should be named for what they actually track. Query behaviour must stay exactly the same.

Right now the method sets idFilterExists1 and idFilterExits2 from timeFilter1 and timeFilter2, using the raw input before EscapeValue runs. For column index 0 it then does one of three things: it adds a ">=" bound, a "<=" bound, or both, joined with " And ". If neither flag is set, it falls back to a LIKE match on valuePair. There are two branches, one for the first condition and one for later conditions that begin with " And ". Each branch reads both flags. Nothing in either flag has to do with IDs, and "Exits" is a typo. Someone scanning this code could easily assume the flags control an ID column and read the time-range logic wrong.

I am going to rename them timeFilterExists1 and timeFilterExists2 and update every place they are read. That covers the declarations, the two assignments, and the checks in both branches, including the negated pair that guards the LIKE fallback. I considered deriving presence from the escaped strings instead, but I am rejecting that. The comment explicitly says presence is decided on the raw input, and changing when that check happens is outside a rename. The conditions and the string pieces appended stay exactly as they are.

The flags are locals, so no other code depends on the old names. The main risk is missing one use and leaving the old name in place, which the compiler would flag. A test should confirm the generated query for four cases: only timeFilter1, only timeFilter2, both, and neither. Each case should be checked in both the first-condition and later-condition positions, and the output should match what the method produces today.